Several service source files carry `using` directives for namespaces they no longer use. Some of these point at helper, workflow and contract namespaces that are being retired. This clutter hides each file's real dependencies and keeps the build tied to namespaces that are going away. Strip each file back to the imports it actually needs.

This service file imports `Dalnoro.Business.Dalnoro.EntityComponents.Workflows`, `Dalnoro.Service.Helper` and `ServiceShared.Contract`. I believe no type in it resolves through any of them. Its remaining references should be covered by the other namespaces it already imports: AutoMapper, the Dalnoro Dto and EntityComponents namespaces, Workflow.EntityComponents, Predicate, Data, the SharedConcepts groups and `ServiceShared.WcfCustomization`. That still needs confirming against the whole file. Dropping those three directives should change no behaviour. The one real risk is an extension method, or a type whose name is ambiguous, that only those namespaces bring into scope. The compiler will catch that, so a clean build is the proof I need.

The same cleanup is going across the sibling service and helper files. In a few of them, duplicate `ServiceBehavior` attributes on partial `ResourceInformationService` declarations also have to go, because they conflict. I'm keeping the scope to imports here. There is no new logic to test, so a successful build plus the existing service tests passing should be enough.